The USB device details provider reports why details are missing or reduced using a muddled vocabulary. A bridge that won't pass NVMe commands through, a drive that simply isn't NVMe, and a disk that can't be opened at all are reported with generic "missing capabilities" or "USB transport" reasons. Availability levels, bus type names, USB speed fallbacks and location kinds also use spellings that differ from the NVMe and ATA providers. I want the USB provider to use the same shared vocabulary as the other providers and to give a reason that tells the user what actually limited the readout.

Today `UsbDeviceDetailsProvider` claims `StorageBusType.USB`. When the device number is negative it returns `Unavailable(LimitationReason.MissingCapabilities)`. Its full result is `Available` when NVMe pass-through works and `Degraded` otherwise, and `GetLimitationReason` returns `None`, `UsbTransport` or `MissingCapabilities`. A missing port reading falls back to `UsbSpeed.None` for the link description and for both the current and max speed fields. The location is tagged `LocationKind.TopologyPath`. The NVMe and ATA providers are moving to a shared set of names: `DetailsAvailability.Full`/`Limited`, PascalCase bus types such as `Scsi` and `Sata`, and more specific limitation reasons like `IdentifyNotSupported`. This provider has to follow, or it stops compiling and drifts out of step with the others.

For availability, `Available` becomes `Full` and `Degraded` becomes `Limited`, matching how the NVMe provider maps its `Partial`. For reasons, I describe the cause instead of the category. A bridge attached to an NVMe drive that won't pass commands through becomes `UsbBridgeWithoutPassthrough`. A non-NVMe device behind USB becomes `NotNvmeDevice`, because the transport itself isn't the limitation there; the drive type is. In the negative device number path the comment says no disk handle can be opened, so none of the reads below are attempted. I also return `UsbBridgeWithoutPassthrough` there. It is the USB-side reason closest to "nothing could be read through this device", and it is better than a catch-all. I rename rather than keep the old members as aliases, because duplicate enum values would let the vocabulary split again.

The branch order in `GetLimitationReason` stays the same. `passesNvmeThrough` wins first and yields `None`, whatever `isNvmeDevice` says. A null port still produces a fallback, now `UsbSpeed.Unknown`, for `DescribeSpeed`, `CurrentSpeed` and `MaxSpeed` alike. I should check that `WinUsbHub.DescribeSpeed` renders `Unknown` sensibly rather than falling into a default branch with an odd string. The location kind becomes `LocationKind.Usb`. Any UI or serializer that switches on `TopologyPath`, or persists enum names, probably needs a look.

Everything that consumes these enums has to move together: the other providers, the emulated device fixtures (which also pick up renamed `UsbTransport`, self-test outcome and capacity-limit members), and any presentation mapping that turns reasons into text. Tests should pin down several cases. `CanHandle` must accept `StorageBusType.Usb`. A negative device number must yield `UsbBridgeWithoutPassthrough`. Each combination of the two flags in `GetLimitationReason` should map to the expected reason and to `Full` or `Limited`. A missing port reading should report `Unknown` speeds.